The text component that swaps spaces for a placeholder character overwrites its own text in place. The scene then saves the placeholder version, and reading `text` hands back the altered string. The stored and readable text should keep its real spaces, and layout should still use the placeholder.

Right now OnPopulateMesh checks whether m_Text differs from m_replacedText. When it does, it records the space indices through AnyIndexOf and then runs Replace(' ', m_tempCharacter) on m_Text itself. It stores that result in m_replacedText and passes `text` to cachedTextGenerator.Populate, and `text` now holds the placeholder string. m_Text is what gets serialized, and it is also what callers read back. So the mutation leaks "a|b|c" into saved scenes and into any code that reads `text`.

I'll leave m_Text alone and build the placeholder copy only in m_replacedText, then populate from m_replacedText. The existing comparison of m_Text against m_replacedText no longer works as a plain change check, because m_Text still holds spaces. A string that contains spaces will never equal its replaced copy. A string without spaces equals its copy, so the recompute is skipped, and for that string nothing has changed, so skipping is fine.

Whatever later restores spaces at m_whiteSpaceIndexies probably still reads positions that line up, since Replace keeps string length. That is worth a check. A test should confirm that after a rebuild, `text` for "a b c" still returns "a b c". It should also confirm that the indices are {1,3}.